The main-mission explanation text for TURN, SCORE and TIME picks its format string from the sub-rule explanation table by bare numeric positions. This breaks silently if the table order changes. The lookup should follow the sub-mission rule each case means, so it stays correct.

In the switch over MissionRule that builds the explanation, the TURN, SCORE and TIME cases reuse entries from subRuleExplainStr with "메인" as the prefix. They index it with literal 0, 1 and 2. That only works while the table happens to list the sub-rules in that exact order. Nothing in the code ties those numbers to their meaning. A reordered or inserted entry would quietly show the wrong sentence, or throw if the table got shorter.

I'll index by casting the matching SubMissionRule value, TURN, SCORE or TIME, to int. This assumes subRuleExplainStr is laid out in SubMissionRule order, which the sub-mission path probably already relies on, but I still need to check that. I'll also confirm those enum values currently map to 0, 1 and 2, so today's output stays identical. I'm keeping the format arguments as they are, including the minutes/seconds split for TIME. A test should check that each main rule's text matches the corresponding sub-rule template.